Deleting one inspection from a collection event on the handheld removes more than the chosen record. After the delete, another inspection disappears from the list as well. A delete should remove only the record the user confirmed, and no neighbouring row should be lost.

The delete handler asks for confirmation and then reads m_bsCollEventEntries.Position into previousItemPos. Inside the try block it calls m_boCollEvent.Inspections.Remove(boItem), then Inspections.RemoveAt(previousItemPos), then boItem.Delete(). The first call already takes the item out of the collection. The second call then removes whatever now sits at that index, which is probably the next row, or it throws if the deleted row was the last one. I'm not sure that binding source is even bound to Inspections, since its name points to event entries, so relying on its position is fragile either way.

The fix is to drop the stored position and the RemoveAt call and keep only Remove(boItem), which finds the item by identity. The event-entries delete handler has the same double removal and needs the same change. A test should delete a middle inspection and check that the count falls by exactly one and the neighbour rows are still there. It should also delete the last row and check that nothing throws.